The data tracking service has two bugs that can lose data or stop it from working. When a file is hidden, it is not compressed but is still deleted right after compression, so the upload step points at a file that no longer exists and the data never gets sent. Also, if one send run throws, the timer handler never schedules the next run, and the service silently stops uploading until it is restarted. Hidden files should be sent as they are and then cleaned up. A failed run should be logged, and the next run should still be scheduled.

Today `Compress` opens the source, and only when the file is not hidden and does not already end in ".gz" does it write a ".gz" beside it and return that. Otherwise it returns the original `FileInfo`. In both cases it then calls `fileToCompress.Delete()` unconditionally. For a hidden file, the returned `FileInfo` points at a file that was just removed, so the upload that follows has nothing to read. The doc comment even says so: "always deletes the source afterwards, even when it is hidden". Separately, the timer handler awaits `SendFilesAsync` and only afterwards calls `ScheduleTimer(false)`. `SendFilesAsync` logs and rethrows, so any exception skips rescheduling and the service goes idle.

For `Compress`, the simplest rule is to delete the source only when a different file was produced. I compare `returnFile` against `fileToCompress`. When compression does not happen, `returnFile` is the same object, so reference equality is exactly the signal I need. I don't want to re-check the hidden attribute after the fact, because that would duplicate the condition and could drift from it. The existing `compressed.Delete()` after upload already removes whatever file was sent. So for a hidden file the original is removed after it has been uploaded, which is the wanted cleanup. I'll reword the comments there and on `Compress` to match. The same path also covers a file already ending in ".gz": it now survives until upload instead of being lost.

For the timer, I keep the rethrow in `SendFilesAsync` so the error still surfaces, and I wrap the await in try/finally so `ScheduleTimer(false)` always runs. I'd rather not swallow the exception in the handler, because the logging already happened and the caller might rely on seeing the fault. The comment on the rethrow needs updating, since it currently claims the handler does not reschedule.

Tests should pin down three things. A hidden file still exists after `Compress` and gets uploaded, then deleted. A normal file leaves only the ".gz", and that is deleted after upload. And when `SendFilesAsync` throws, `ScheduleTimer` is still invoked.